The sale document form treats the wrong document types in several places. Pre-invoices are supposed to hide the discount labels, carry no tax and start new lines at zero quantity. Instead, proformas get that treatment and pre-invoices behave like ordinary sales. Proformas also never reach the order no-tax setting that is meant for them. On top of that, cash sales do not get wholesale special prices or editable discounts, and returns do not allow discount editing. Each document type should follow the rules its comments describe, so totals, taxes and discounts come out right.

Several conditions in this form name the wrong member of `clsInfoComprasVentas.Tipos`. Some also repeat the same member twice. The comments state the intent clearly. Dispatch notes, dispatch requests and pre-invoices should hide the discount label and carry no tax. Yet the visibility flag `EsDiferenteCuentaTransitoria` and the tax early return both test `Proforma` alongside `NotaDespacho` and `SolDeDespacho`. The fix in each place is to test `PreFactura` instead. The default-quantity expression has the same slip. It gives `Proforma` a default of 0 where the pre-invoice is meant, so that becomes `PreFactura` too.

The order-settings branch of the tax lookup reads `Proforma || Proforma || ProduccionExterna || Reserva`. With the early return catching `Proforma`, that branch could never apply to proformas. The duplicate clearly stood for another type, and the sensible one is `PreFactura`. Once the early return tests `PreFactura`, proformas fall through to `_EsExportacion`, then to `PedidosSinImpuestos`, then to the customer's rate. That follows the precedence the comment describes. It is a real behaviour change: proformas can now carry tax. That is the point of the fix, but I want it noticed. `PreFactura` in the later branch is unreachable after the early return. It is harmless, and it reads correctly as an order-like type.

The wholesale special-price check lists `Ventas` three times plus `VentasMayoristas`. Cash sales clearly belong there, so one of the repeats becomes `VentasContado`. One `Ventas` repeat stays, which is redundant but does no harm. In the discount-editability list, `Ventas || Ventas` likewise becomes `Ventas || VentasContado`.

The same list uses `NotaCreditoCXC`, but the returns type is `Devoluciones`. The neighbouring files make the same swap in the payment screen, where the comment says "Returns and wholesale credit notes pass a negative amount". They make it again in the seller requirement and in the stock-exceeded check. Those files still test `NotaCreditoCXC` in other places, such as the minimum-sale multiple check. So it remains a distinct type and not a rename. After this change, `NotaCreditoCXC` no longer unlocks discount editing here. That needs a look to confirm it is intended for plain credit notes.

I considered adding a helper that groups these types into sets. That would stop this kind of copy-paste error, but the sets differ from rule to rule. The smallest correct fix is to name the right member in each condition, which keeps the precedence comments accurate.

Tests should pin down the following:
- The tax lookup returns 0 for `PreFactura`, `NotaDespacho` and `SolDeDespacho` regardless of settings.
- For `Proforma`, the tax lookup now returns 0 only under export or `PedidosSinImpuestos`, and otherwise falls through to the customer's rate.
- The discount labels are hidden for `PreFactura` and visible for `Proforma`.
- New lines default to quantity 0 for `PreFactura` and follow `UnidadesDefecto` for `Proforma`.
- A wholesale customer on `VentasContado` gets the special price.
- The Descuentos cell is editable for `Devoluciones` and `VentasContado`.

The other changed files should be checked alongside this one for consistency.